There is no end-to-end test showing that a brand-new design project can reach components in the system library. A user creates a design, opens its TopDesign schematic, and drags a component such as Buffer from the component catalog beside the editor onto the canvas. That component should be placed as an instance with its symbol's pins. The UI test helpers cannot yet create a design, find a schematic's canvas, or drag from the catalog. Without them this basic workflow, which depends on the library search path, can break without anyone noticing.

The design UI helper class today gives tests a fresh temp folder and maps canvas-world points to screen points. It has nothing for setting up a design or for working with the component catalog. I want a catalog test that goes through the real UI: create a design, open TopDesign, drag Buffer from the catalog, then check the model. That test needs three things the helpers lack: a way to make a design, a way to get the canvas of the open editor, and a drag gesture the catalog will accept.

To create the design I use the automation project manager. CreateNewDsnPrj takes CreateInNewWksWithPartNumber with workspace "Wks", project "Design", the EMPTY template and part NRL4014SXI-28. I wrap the call in RunApproving because creating a project can raise dialogs. TopDesign may already be open after creation, or it may not, so the helper checks IsOpen before it calls OpenFile. It then returns the open document whose CanonicalName equals the expected TopDesign.cysch path, cast to CySchematicDocument. Both the error from creation and the error from opening go into the asserts, so a failure reports the real message. The helper is static because it only needs the shell. CanvasOf, by contrast, runs against the instance's shell and takes the first CyCanvas among the active editor's display controls.

The drag is the delicate part. I could call the catalog's drag-drop code directly, but that would skip the search-path lookup and the tree UI that this test exists to cover. So I find the visible CyTreeView inside the app plugin's CompCatalog. I pick the node whose text starts with the name followed by "[". That filters out other entries that only share the prefix. I scroll the node into view and aim 10 pixels in from its left edge, halfway down. First a click selects the node. Then xdo presses the button, moves toward the target in 12 steps with 0.15-second sleeps, waits 0.5 seconds, and releases. WinForms only starts a drag after the pointer has moved a few pixels, and the drop target has to see each move, so a single jump would likely fail. A Settle call at the end lets the UI finish processing the drop.

Making this path work probably exposes some editor defects. The single-line syntax editor should not be multiline. The DataGridView large-text editing control should keep a one-line height that follows its font. GarreTec's SetUserGivenName should notify the host before the name changes, so the host can re-key the instance from its current name. Those fixes are made elsewhere. Whatever else the drop path depends on still needs a look.

The test should pin down that exactly one instance exists after the drop and that its ComponentName is Buffer_v1_0. It should also check that the instance's terminal names, sorted, are "a" and "y". Together these prove the component came from the system library with its symbol pins. The test's cleanup should park the pointer and close the workspace while accepting any questions, so later tests that share the shell start clean.